The config report for the Set Keyword From Property Value action no longer builds. The keyword-style enum it switches on now lives nested inside the action's TaskConfiguration, and the "add as new value" member has been renamed. The report and validation code need to compile against that definition again and keep showing the same set-type text.

The report reads "SetKeywordStyle" from args.Configuration as a long and casts it to SetKeywordFromPropertyStyle. It then switches on that value. For the add-as-new case it emits STR_SET_TYPE with STR_RC_WF_ADD_AS_NEW_KW_VALUE, and it shows the delete-all option only for a resolved, non-system keyword type. The namespace usings no longer resolve the bare enum name, because the enum is now nested in TaskConfiguration. The case label AddAsNewValue also no longer exists. The member is now AddAsNew.

I could qualify every reference in full. A file-level using alias is less noisy, though, and it leaves the switch body readable. The validation service in the same namespace refers to the enum too, so it gets the same alias. Because I only rename the case label, the report text and the delete-all condition stay the same. I'm assuming the numeric values of the nested enum match the stored long values, and I still need to check that before relying on old configurations. A test should confirm that a stored AddAsNew style still produces the add-as-new report line.